The test scene's traffic car does not match how a car is actually built. Its collider, rigidbody and proximity layer all sit on the root object, and its Visuals child is empty. Because of this, the traffic tests stop at "the pool fills and cars get activated". Nothing checks that an active car drives along the road, that something running into it registers exactly one hit, or that cars go back to their pool once no camera sees them. Nothing checks that a car with nobody near it detects no one, which would catch a car finding itself. I want the test car built the way the real one is, and tests that cover this whole traffic lifecycle.

Today the test scene makes the car prefab a single root on layer 13 that carries a Rigidbody, a BoxCollider and the TrafficObjectAvoidance_Component. Visuals is an empty child, and the TrafficObject_Component points both RigidBody and Visuals at things that don't behave like a real car. The traffic test only confirms four pooled children and that some receive SetActive true after the run starts. The lane-change test only looks at a back car closing on a front car.

Several behaviours can't be tested with that shape. The avoidance graph finds other cars on layer 13, and it leaves its own Visuals out of its own check. If the layer-13 collider is on the root rather than on Visuals, a car probably detects itself. Going back to the pool on "ObjectNotVisible" needs something a camera can actually see, which means a renderer on the visuals. A hit should knock over a separate body that stands in for the car, not move the whole root. So I'll rebuild the car in the scene with two children. Visuals goes on layer 13 with a BoxCollider, a MeshRenderer and the avoidance component. RigidBody gets a Rigidbody, a collider and a renderer, and starts inactive. TrafficObject gets pointed at those two children. I could keep the flat root and add only a renderer, but then the self-exclusion and knock-over paths would stay untested, so the split is worth doing.

That change affects the existing tests. The avoidance component now lives on a child, so the lane-change test has to use GetComponentInChildren to set LaneChangeProbability. The line turning off gravity on the roots has to go, because the roots no longer have a Rigidbody. Once real hits matter, the craft's hover checks could also meet the UI buttons' colliders. Putting buttons on layer 5 keeps the craft hovering over the road rather than over the buttons. StartRun currently only parents a "Voxel" under the hovercraft model. In the game, the voxel's own script registers it as a hover thruster, so the helper should also send "RegisterHoverNode" with the voxel. Otherwise the craft probably has nothing to hover on.

For the lifecycle test, I pick an active car after activation and check that its z grows by more than 5 over half a second. Then I place a gravity-free body with a BoxCollider 2 units behind it, moving forward at 60, and expect exactly one "TrafficObjectHit" custom event across all cars. Exactly one matters: a body passing through should not register a hit every frame.

Next I record the other active cars, assert that nothing has come back to the pool yet, and disable every camera. After a short run, the list of "ObjectNotVisible" payloads on PoolRoot should equal that set, in the same order. It must also be non-empty, so the comparison isn't trivially true. The hit car stays out of that list deliberately, since its path after a hit is different.

For the self-detection edge case, I add a third car far off, at x 60 and z 200, and send it the same "ProximityUpdate" each tick. Its Visuals must never hear "InProximity" and its root must never get "LaneChangePending". Meanwhile the back car must still slow below speed scale 1, go pending, and change to a lane index in the range -2 to 2. That pins both sides: real neighbours are found, and a car alone finds no one.